The network message schema's object id field has changed type, and the client's message handlers no longer compile against it. Each handler passes the id straight into the object manager, which keys objects by a signed 64-bit id. Loading, deleting, property sync, viewport adds and record row operations all break. I want these handlers to build again and to keep tracking objects under the same ids the server sends. The object manager's interface should stay as it is, so the rest of the client that already uses signed ids is untouched.

The handlers in this network layer parse protobuf messages and hand `msg.ObjectId` directly to `NetObjMgr.Instance`. That covers `AddNetObj`, `SetMainRole`, `SetDesk`, `GetNetObj`, `RemoveNetObj` and `AddViewPort`. They are used from `OnLoadObj`, `OnDeleteObj`, `OnSyncPro`, `OnAddViewport`, `OnAddRow`, `OnDelRow`, `OnSetRow`, `OnSetRowMore` and `OnClearRec`. The manager's methods take `long`. Until now the generated `ObjectId` property evidently converted to `long` implicitly, since no cast was needed.

The schema's object id is probably now an unsigned 64-bit field, surfacing in C# as `ulong`. That would explain the break. `ulong` has no implicit conversion to `long`, while a `uint` would still widen implicitly and would not need anything. I'll confirm the generated property type before committing, because the reasoning about the cast depends on it.

I see two fixes. One is to move `NetObjMgr` to `ulong` keys. That spreads through its dictionaries, `GetMainRole`, the desk tracking that `Handle_Disconnect` inspects, and every other caller that already holds ids as `long`. The other is to convert at the boundary where the message is decoded. I'm taking the boundary approach and adding an explicit `(long)` cast at each call site in these handlers. That keeps the manager's contract unchanged and confines the change to the place where the wire type meets the client type. The `Debug.Log` calls that concatenate `msg.ObjectId` into strings are fine as they are, because string concatenation accepts any type. `res.Count` and `msg.Viewid` also keep their current handling. Only the object id is affected.

The edge case to think through is an id above `long.MaxValue`. In an unchecked context the cast reinterprets the bits and produces a negative `long` rather than throwing. The mapping is still one-to-one, so load, lookup and delete with the same wire id all land on the same key and stay consistent with each other. The risk is any code elsewhere that treats negative ids as invalid or as sentinels, and that still needs a look in `NetObjMgr`. `OnDeleteObj` removes the id even when no object is found, so an unknown or wrapped id stays harmless there. If the project builds with checked arithmetic, an oversized id would throw instead, and I should check the build settings.

I also need to sweep for other consumers of `ObjectId` on these message types outside the handlers I'm editing. Any place that compares it against a `long` or stores it would hit the same compile error. `OnRemoveViewport` and the remaining handlers in this class should be checked the same way, even if they don't touch the id. Any server-side or tooling code that assumes the signed type is worth confirming too, though that sits beyond this client change.

A test should pin down that a `LoadObject` with a given object id registers an object that `GetNetObj` finds under that id cast to `long`. A matching `DeleteObject` should then remove it. `PropertySync` and the record messages should reach the same object. The main-role path should also be checked: when the object's `Uid` matches the logged-in uid, `GetMainRole` should return it. A desk-type load should set the desk. One case should use an id with the top bit set, to confirm that load, sync and delete still agree with each other after conversion.